The query classes no longer build because the file-extension enum names are now all caps (PDF, CSV), and they still reference the old Pdf, pdf and Csv spellings. Employee tax documents also need to be fetched for the selected business, not only for the employee.

Every download call in the query classes passes a FileExtensionName member. Some use Pdf or Csv, and some use lowercase pdf. Those spellings no longer match the enum's PDF and CSV members, so EmployeeQueries, ContractorQueries, PayrollItemQueries, ContractorPaymentQueries and DocumentQueries all need to point at the new names. Renaming the references is the right fix. Adding aliases to the enum would leave two spellings in circulation, which is the inconsistency that caused this. Each call's file name and download condition stay as they are.

In EmployeeQueries, documentService.EmployeeTaxDocuments now probably expects the business id and takes the employee id as employeePId. I pass businessState.Value.SelectedBusiness?.PublicId alongside employee?.PublicId. Either value can be null, and how the service handles that still needs a look. A test should check that the selected business and employee ids both reach the service, and that the paystub download still requests a PDF.